The XML serialization code across the FVIL collection classes calls helpers on Module1 that have meaningless names: dqm, dqn, fht, geq, eeh. Anyone reading _ReadElement or WriteXml has to look up each helper to learn whether it reads an element, writes one, or deserializes a single item. The same names appear in many files, and some are overloads that do different jobs. I want these helpers to have descriptive names that say what each one does, with every call site updated. Serialization behaviour and element order must stay exactly as they are.

Right now these collections read AllocateOption through Module1.dqm(reader, name, typeof(int)). If the current node is Item, they then loop on Module1.fht (or geq for the complex type) until the reader reaches EndElement. WriteXml goes through Module1.dqn, but dqn does two jobs. One overload takes a name and a value and writes a named element. The other takes a value, an XmlSerializer and namespaces, and writes a single item. Since one opaque name covers two operations, I'll split the overload set into two differently named methods rather than just renaming it. WriteXmlElement covers the named-element form and Serialize covers the per-item form. The read side gets matching names: ReadXmlElement, DeserializeUInt and DeserializeComplex. eeh only counts an enumerable, so CountItems is the honest name for it. Callers in AddRange and GetRange rely on that count to size a buffer before writing the items, and Sort relies on it to match the ordinal list to Count.

This is a pure rename. Every call site has to move over at once, including the Statistics collection with its Window and Direction elements and the FPM, FPM2 and complex collections, or the build breaks. I still need to check the rest of Module1's callers for other overloads that share these names and confirm each one lands on the right new method. The nullable XmlSerializer and XmlSerializerNamespaces arguments and the element names stay the same. Element order also stays the same, which matters because _ReadElement expects AllocateOption before Item.

For tests, a round trip through WriteXml and ReadXml for each collection should keep passing without changes. That includes an empty Item element, a multi-item Item, and for the Statistics collection the Window and Direction elements. I'd also pin the exact XML text, so the split of dqn can't quietly pick a different overload and change the output.